Creating the backup zip for a single file depends on the SevenZip wrapper and on a native 7z.dll in the program root. That ties the backup tool to Windows and to a DLL that has to be shipped with it, and it fails when the DLL is missing. Zipping one file should work with the zip library already in use. The archive should contain the file at its root with normal compression. A missing input file should still be skipped and return true.

Right now the method points SevenZipBase at Global.gsRootPath plus "\7z.dll" and builds a SevenZipCompressor with Normal level, the Zip format and the default method. It then calls CompressFiles only if fileToAdd exists. The native library is the weak spot. It has to be present, and it is Windows-only. That fits poorly with the move toward running the compression under Mono, which is probably also why Global now holds its WPF windows as plain objects. SharpZipLib is already imported in this file, so I will write the archive with ZipOutputStream over File.Create(zipFilename). I set level 6 to match "normal" and add one ZipEntry named by Path.GetFileName, so the file sits at the archive root. The entry keeps the file's last write time. The content is copied with StreamUtils.Copy and a BUFFER_SIZE buffer, and both streams are disposed by using blocks.

The existence check stays where it is, so a missing input still creates nothing and returns true. Any exception is still handled by the surrounding try. With SevenZip gone, its using directive can go too. Whether 7z.dll and the SevenZip reference can leave the project still needs a look at other callers. A test should zip a file and check three things: there is exactly one entry, its name has no directory, and its bytes match the source. A second test should check that a missing file returns true and writes no archive.